The finance cards (cash flow, bank balances, receivables/payables, indicators and the NET card) each refuse requests with Forbidden on their own. Card blocking should instead come from one place, the card catalog, so the workspace can show each card's block state.

Today DominioFinanceiroBase holds a module constant and a ModuloLiberado helper. Each finance card domain calls it first and returns HttpStatusCode.Forbidden before it even parses the period. That means every card decides its own availability. The front end only learns about it as a failed request, and it cannot tell that apart from other errors. The workspace load now reads the card catalog through BuscaCard and copies each card's TipoBloqueio onto the workspace cards. So blocking becomes data the client gets up front, and the per-endpoint gate becomes redundant and inconsistent with it.

I am dropping the helper and the constant from the base class, along with every caller. Keeping the helper unused would only invite it back. Afterwards the endpoints, except the NET card's BuscaFiltro, start with period validation, which still returns BadRequest. I still need to search for any other caller of ModuloLiberado. Tests should check that the finance endpoints no longer answer Forbidden. They should also check that workspace cards carry the catalog's TipoBloqueio, and that a card missing from the catalog gets the default value.